The tube fade in the Lux component's beam visuals stores the collapse duration in a one-use local just before computing tubeAlpha. The local adds noise to an already dense block. It should be tidied with no visual change, keeping the fade readable.

Right now the code computes a local denom as collapseUntil minus holdUntil. It then sets tubeAlpha to 1 while f is below holdUntil. Otherwise it uses Clamp01 of one minus the time elapsed since holdUntil divided by denom. Nothing else reads denom. The ball alpha copies tubeAlpha, and the ball scale depends only on width. The local just names a value that the expression already makes obvious, so I'm folding the subtraction into the division.

This is purely cosmetic. The arithmetic, the holdUntil branch and the clamping all stay the same, so the fade curve is identical. That includes what happens when holdUntil and collapseUntil are equal, which is worth a separate look but is not part of this tidy-up. Nothing else in the file needs to change. A test, if any, only needs to confirm that tubeAlpha at a few sample values of f matches its current results.